The client tax exemption lookup caches its result under one fixed key, whatever date it was read for. A later request for a different date can get an exemption record that belongs to another date. Each date's result needs its own cache entry, and a miss (null) should be cached for that date too.

Right now `getTaxExemption` builds `oTaxExemption` from the first matching row, or null when nothing matches. It then stores that value through `bllClientDetails.Dependency.SetValue` under only "CliTaxExemption" and "getTaxExemption". The query arguments in `oInArr`, which probably carry the as-of date, are not part of the key. So whichever date is read first fills the slot, and every later date gets the same value. I'll pass `oInArr` as an extra key part. That keeps the existing caching helper and makes each cache entry depend on its inputs, which is better than clearing the cache or skipping it for this method.

The matching read path, probably a `GetValue` call near the top of this method or in the `Dependency` helper, has to build its key from the same `oInArr`. If it doesn't, lookups will never hit the cache. I need to check that `SetValue` takes the extra argument and builds a stable key from an array, comparing by value rather than by reference. The `using static BLL.bllBase` import is probably for a shared helper used with this. A test should read two different dates in a row and get distinct results. It should also check that a cached null for one date does not hide a real record for another date.